The per-expression filter cache (Predicates) is read and written from several threads with no coordination. A lookup can run while another caller clears the cache or removes an entry, which corrupts the dictionary or throws. Concurrent use of the filter APIs needs to be reliable, without changing what the filters return.

Right now the lookup path calls Predicates.TryGetValue and, on a miss or when refresh is set, builds a new ArrayList and stores it. Elsewhere, setting or clearing the global filter calls Predicates.Clear(), and RemoveFilter calls Predicates.Remove(key). None of these is guarded, so a check-then-populate can interleave with a clear or remove from another thread. That can leave a stale local filter that still has the old global filter built in, or break the collection outright. The simplest fix is to lock on the Predicates instance itself around each access. It is probably the one shared object all these paths reach, and a concurrent dictionary would not make the check-then-populate sequence atomic anyway.

The whole if block in the lookup goes under the lock so that building and storing the entry is one step. The clears stay behind their existing null checks, with the lock taken inside them. RemoveFilter locks without a null check, which matches today's behaviour. A stress test should run lookups alongside filter resets and RemoveFilter calls and expect no exceptions and no cached local filter that survives a global filter change.